When a stored time value is 0, the spin box and unit dropdown are probably left unset, so the editor may show stale or blank values instead of zero. A zero duration should display as 0 Hours, following the largest-unit rule that already covers other values.

The code turns timeVal into a TimeSpan and picks a unit. Leftover seconds force Seconds, and the comment says the largest unit that divides evenly wins, with Minutes and then Hours as the later branches. The Hours branch needs ts.TotalHours > 0. For a value of 0 it fails, and the earlier branches probably fail too, so neither pSpinBox.Value nor pComboBox.SelectedIndex gets set for zero. Zero divides evenly into every unit, so the largest-unit rule points to Hours. Loosening that condition to >= 0 keeps the existing structure. It also avoids a separate zero check before the chain or a default that would pick Seconds. I will extend the comment with the "0 shows as 0 Hours" case. A negative timeVal would still fall through untouched, and that still needs a look.

A test should pin down that 0 gives a spin value of 0 with the Hours item selected. It should also check the documented cases: 7200 gives 2 Hours, 90 gives 90 Seconds and 120 gives 2 Minutes.